In the derivatives order paths, a client whose client type is "NC" keeps proCli "C" when it should be sent as "CLI". The check tests for "CLI" as the client type, so those clients are tagged wrongly on first-leg snapshots. NC clients should map to "CLI".

When objFirstLegSnap.proCli is "C", the derivatives branches look at strClientType. One value maps proCli to "FI". The other check compares strClientType to "CLI" and only then sets proCli to "CLI". Any other client type leaves proCli at "C". The comment describes the same "CLI"→"CLI" rule. The client type that should produce "CLI" is "NC", so NC clients fall through and stay "C". Matching "CLI" is probably a mix-up between the proCli output value and the client-type input value.

The same check appears in two derivatives branches, so I change both comparisons to "NC". I also fix the comment so it states the NC→CLI mapping. The "FI" branch and the fall-through to "C" stay as they are. Tests should check that client type "NC" gives proCli "CLI" in both branches, that the FI case still gives "FI", that an unrelated type stays "C", and that a proCli other than "C" is never rewritten.